Under Mono, opening the update notice while a modal dialog is up can leave the launcher window disabled after the notice is dismissed. The mod tree, the folder box and the search box stay greyed out because the notice remembers them as disabled. Dismissing the notice with "Пізніше" should always give back the controls exactly as the user had them, even if a dialog was open when the notice appeared.

When the update panel opens, it records each top-level control's state in updateStates by reading control.Enabled, disables them all, and restores the saved values later. Enabled is an inherited property. Under Mono a modal dialog disables its owner form, so every child reads Enabled as false while the dialog is open. The snapshot taken then stores false for everything, and the later restore keeps the window locked. The class already handles the same problem for Visible with OwnVisible. That helper reflects on Control.GetState with the visible flag 0x0002 and falls back to Mono's is_visible field when GetState does not exist. I want the same thing for the control's own enabled flag, 0x0004 in GetState and is_enabled in Mono. Instead of copying the reflection code, I'll move it into one OwnState helper that takes the flag and the Mono field name. OwnVisible and OwnEnabled then become one-line wrappers. The snapshot in the update path switches to OwnEnabled as a method group.

The test should open the notice from inside a dialog callback and wait for updatePanel to become visible. It then clicks "Пізніше" and asserts that the ModTree, the folder TextBox and the HintTextBox are all enabled again.